The tests for our own card and mahjong games only cover the award reel. Nothing checks that the hall starts the right game for a room's game code and room kind. Nothing checks how a card id turns into its suit and point text, or that played cards leave the hand and the rest close up. Nothing checks how the mahjong seat message sets the banker, my seat and the wall count, or how gang counts are read. These are paths players hit every hand, so we want tests that pin them down the way callers use them. The reel test also has a redundant assertion.

The class summary says these tests are written from the callers' side, and today the file holds only the award reel test. That test starts the reel with the frames "sz", "3", "sz1" and "5" and a target of "8". After three frames it asserts that the sprite is not "8", and it also asserts that the sprite is one of those four frames. The second check already rules out "8", so the first adds nothing. I'll drop it and keep the membership check.

The first gap is the hall's game controller. I want to call Prog_InitGame the way the hall does, with a game code and a room type cast to int, and look at CurGame and the flags callers read. "ddz" in a Friend room should give a DalroRiaFriendGameBase, with IsFriendTable true and IsCurrengMahjongVriSuf false. "hhmj" in a Normal room should give an SSWYFourPeopleGame and set both the mahjong flag and IsHhmj. "ysmj" in a Championship room should give a RALREVANYanShanChampionshipGame with isChampionship true. Running all three calls on one controller also shows that a later init replaces the earlier game. These types live in the BririBex and DalroRia namespaces, so the file needs those usings.

For RALREVANPokerManager I'll pin the id mapping at the suit edges:
- 1 is "黑A", 14 is "红A" and 52 is "红K".
- 27 has the type "梅花".
- 53 is "小王", and 54 has the type "大王花", so the kings come after the 52 suited cards.
- 55 is out of range and must give an empty string, not throw.

I'll add the cell width rule at two hand sizes: 60 for ten cards and 50 for twenty. I'm testing observable values rather than the formula, so a refactor that keeps the faces doesn't break the test.

The played-hand test builds real card objects with Prog_CreatePokerById under a parent GameObject. It raises two of them to y = 25, which the manager treats as selected, and checks that Prog_GetSeltPokers returns "14,53" and that Prog_DidPokerCanSend is true. It also checks that Prog_GetCardPosi finds 14 at index 1. After Prog_UpdateMyHandPokerByMySelf, only "3" and "27" should remain, centred at x −30 and 30, and nothing should be sendable any more. Both the removal and the re-layout have to hold. The test destroys its GameObjects at the end so it doesn't leak into the scene other tests share.

For ZalvaFenGamePController I'll feed one seat message, "0,1,2,南,西,北,东", to Prog_InitPosition and check what callers depend on:
- the banker is on the Right, and BankerCount is 2;
- my site is Opposite;
- the wall count is 136 − 13·4 − 1;
- Prog_GetSeat(Left) is 3, and Prog_GetPlayerSite(2) maps back to Opposite.

Prog_SetGangCount takes four two-character strings. The first digit feeds MingGang and the second feeds AnGang, so "10","02","00","11" should give {1,0,0,1} and {0,2,0,1}. A zero case and a double-digit-position case keep the two digits from being swapped unnoticed.

Other test files, such as the PureMVC, xLua and server-data tests, are being filled in alongside this one, but nothing in the game code needs to change for these tests. If an assertion fails, that is a real behaviour question to settle before changing either side. I shouldn't loosen the expected values just to make the test pass.